The UI test suite for the photo viewer does not yet exercise the display-menu windows. There is no coverage for the photo information window, with its tabs, box navigator and comment editing. None exists for the basic construction information window, the two-photo comparison window, or the slideshow started from each of its target choices. Regressions in these screens would go unnoticed until someone clicks through them by hand. Add UI tests that open each window from its menu item against the sample delivery and check that it shows the expected data. Each test should also check that the outcome, such as a saved comment, is right.

The existing tests in this class open the sample delivery through OpenDelivery and drive the main form with helpers such as Ui.Get, Ui.Call, Ui.Pump and the Ui.Dialogs queue. The queue lets a test act on a modal window while it is shown. They end by asserting that Ui.Messages is empty. Nothing yet reaches the windows behind MenuDispPhotoInfo, MenuDispBaseConstructionInfo, MenuDispComparison or MenuDispSlideshow. Those screens depend on what is selected in the thumbnail panel, so a test first has to put the main form into a known selection state.

Several tests need the same starting point: the root node of TreePhotoNormal selected and both photos of the sample showing. I plan a shared helper that writes the Select_PhotoBoxConfiguration option as 1 through ClsRegistry. The intent is probably "photos in this box and the boxes below", and that meaning is my inference. The helper then opens the delivery. It selects a child node and then the root, so the selection change actually fires, and asserts that the thumbnail panel holds two StrPics. Asserting the count inside the helper means a broken setup fails loudly, rather than showing up later as a confusing downstream failure.

A second helper imitates Ctrl+click. It adds index 1 to SelectPic and invokes Panel_Click through Ui.Call. Driving real mouse input with modifier keys would be fragile, and the private handler is what the click ends up running anyway. The comparison test uses this helper to get two selected photos.

The photo information test checks that three tabs exist. It checks that the large-image tab loads an image into UC_ImgViewLarge and that the third tab can be visited. It then types a comment and moves to the next photo with the navigator's BtnNext. The second photo shows only two tabs and an empty comment box, which tells me the window refreshes per photo. After BtnOk, the first PictureInfomation entry in Photodata_xml has to hold the comment with CommentChangeFlg set. That pins down that leaving a photo by navigation still saves the pending edit, the behaviour most likely to regress.

The construction information test selects the second node of TreeViewConstdata and flattens every cell of Custom_ML_ElementData into one string. It asserts that the project name 試験道路改良工事 appears, so it does not depend on the grid's layout. The comparison test checks the caption "写真対比 - 試験道路改良工事" and the two title labels, 着手前全景 and 舗設状況, and confirms the second viewer has an image.

For the slideshow, a theory covers each target radio button with the number of photos it should yield. The whole construction gives 2, the photo box alone gives 0 because the root box holds no photos directly, the box and below gives 2, and the selected photo gives 1. When the count is 0, no slideshow window opens, so I enqueue only the option dialog. Otherwise the second dialog reads SlidePhotos and pumps 500 ms so the first frame can load. It then captures PB_Main.Image before closing. The zero case is the edge I most need right, because enqueuing a handler for a window that never opens would hang the test or leave it inconsistent. No production code changes for any of this.